The method in ParameterParser that builds the VCS command data from incoming parameters uses two unhelpful local names. One is `parameters2`, which sits right beside the real `parameters` argument and is easy to mix up with it. The other is `flag`, which says nothing about what it tracks. Anyone reading the target-selection switch has to trace every branch to learn that the boolean means "a target was successfully assigned". Please give these locals descriptive names so the method reads clearly. Behaviour must not change at all.

Right now the method wraps the raw `parameters` in a `ParameterList` held in a local called `parameters2`. It stores that list on `vcsCommandData.ParameterList` and reads TestConnection, ExecuteFetch, SilentMode and DocumentPath from it through `GetParameterValueDef`. It then declares `bool flag = false` and switches on `GetOperationTarget(parameters)`. Each case sets `flag` from one of the TryAssign helpers, or from `IsCheckoutSVNDBLIBWorkingFolders` when the target is Unspecified. If `flag` is false afterwards, the method returns null.

The trouble is only readability. `parameters2` differs from the argument `parameters` by a single digit, so a reader or future editor can easily pass the wrong one. The switch itself still deliberately uses the raw `parameters` for `GetOperationTarget` and `GetProjectPath`, which makes the mix-up more likely. `flag` hides the one invariant the method relies on, which is whether the selected target got its data filled in.

I'll rename `parameters2` to `parameterList`, which matches its type and the property it is stored in. I'll rename `flag` to `targetAssigned`, which reads naturally in the final `if (!targetAssigned) return null`. I thought about inlining the list into the property and reading from `vcsCommandData.ParameterList`, or returning straight from each case. Both would change the control flow more than a rename warrants, and returning early per case would duplicate the null return. A plain rename keeps the existing comments about Unspecified and the focused-project empty-path fallback accurate as written.

Since these are method locals, nothing outside the method needs to change. I still need to check that no other local in the method is already named `parameterList` or `targetAssigned`. The important edge is that the switch keeps calling `GetOperationTarget(parameters)` and `GetProjectPath(parameters)` on the raw argument, exactly as now. Existing tests should pass unchanged. Useful ones to have would cover an Unspecified target returning null unless the DBLib checkout flag is set, and a failed TryAssign returning null.